When the configuration tool runs without administrative rights, a package's install actions are silently skipped. The flag file still records that installation was attempted, so the package looks handled when nothing ran. Install actions should run whether or not the user is an administrator.

Today, after writing the "Trying installation on …" line into installedFlagFile and stamping it with the package file's UTC write time, the code only calls p.RunInstallActions(ConfigBase.ApplicationSettings.AppDir) when hasAdministrativeRight is true. For non-admin users, the flag file is left holding just the attempt line. That matches the package's timestamp, so the package probably counts as processed and is never retried. The install actions themselves never run. I want to drop the admin guard and always run the actions. When they return null, I keep returning early, which leaves the attempt line in place. Otherwise I overwrite the flag file with executioninfo and stamp it again.

I'm not adding a separate non-admin path. RunInstallActions already signals "not completed" with null, and I'm assuming it handles its own privilege needs. That assumption still needs checking. Exceptions it throws still land in the surrounding catch. Whether hasAdministrativeRight is still used elsewhere in this method needs a look. A test should confirm that a non-admin run calls RunInstallActions and writes executioninfo to the flag file, and that a null result leaves only the attempt line.